Sorting the schedule by date and time gets slow as the schedule grows, because every tie between rows of equal time is settled by searching the list. The rule that reads a row's date and time is also written out twice: once for sorting and once for finding the current row. I want sorting to stay stable, so rows with the same time keep their order and unreadable rows still go to the end. I want it without the extra cost, and I want both places to read a row's time the same way.

Today the sort copies the rows into a second list, `old`, and calls `List.Sort` with a comparison. When two times are equal, that comparison calls `old.IndexOf` on both arrays. Each comparison can scan the whole list, so ties make the sort roughly quadratic or worse. The workaround exists only because `List.Sort` is not stable. Separately, the loop that finds the current row parses the date and time itself, skips unreadable rows, and builds `date + time.TimeOfDay`. That duplicates `GetRowTime`, which only accepts an `object[]`.

I plan to sort with LINQ's `OrderBy`, which is stable, so the copy and the index tie-break go away. I also plan to change `GetRowTime` to take the date and time strings, so both the sort and the current-row search can call it. In the sort I cast `v[COL_DATE]` and `v[COL_TIME]` to string, as before, and `OrderBy` needs `using System.Linq`. I prefer this to keeping a side table of original indices, because `OrderBy` already gives the stability I need.

The edge case is that the current-row loop used to `continue` past unreadable rows, while it will now get `DateTime.MaxValue`. That value's date matches today only if now is the last day `DateTime` can represent, and it can never be `<= now`, so those rows are still passed over. The comparison `rowTime.Date == now.Date` replaces `date == now.Date` and means the same thing for rows that parse. Tests should check four things. Rows with equal times keep their relative order after sorting. Rows with unreadable date or time end up last, in their original order. An unreadable row is never picked as current. Among rows of today with equal times at or before now, the later one is still picked, because of the `>=`.